The plug-in only works when the host has already set the thread culture to pt-BR, and it chokes on ordinary CEPs. A tomador CEP written with a hyphen, with any other non-digit, or left empty aborts the whole batch send. CEPs coming back from the municipal service lose their leading zeros, so "01310-100" returns as "1310100". Under a culture such as en-US, amounts are rebuilt wrongly. Sending and converting must give the same result whatever the host's culture. CEP punctuation must not break a batch, an empty CEP should simply be left out, and returned CEPs should have all eight digits.

Three conversions in this plug-in are fragile. When it copies the tomador address into the municipal structure, it calls Int32.Parse directly on the source CEP string. A value like "01310-100", or an empty or null CEP, throws there, and the exception takes the whole batch down with it. In the other direction, both the prestador and the tomador addresses turn the numeric Cep back into text with a plain ToString(), so a CEP that begins with zero comes back with fewer than eight digits. The third problem is incluidecimal. It uses the thread culture both when it checks for a comma and when it parses the value back. Under en-US, 150 formats as "150", gets ",00" appended, and Convert.ToDecimal reads that comma as a group separator, which probably gives 15000. A value like 150.5 becomes "150.5,00", which probably fails outright. The host program and the test fixture hide this by forcing pt-BR onto the thread, and that is why the plug-in only looks correct there.

For the CEP, I want to keep only its digits and parse those. I considered int.TryParse with a fallback of 0, but that would quietly send a CEP of zero. Changing the Cep field to a string is not an option either, because the target schema declares it numeric. The better tool is the XmlSerializer "Specified" convention. I add an [XmlIgnore] bool CepSpecified next to Cep in the municipal address type. It is true when at least one digit is left after cleaning, and in that case Cep gets the parsed value. When it is false, Cep is set to 0 and the element is not written at all. The same flag works on the way back, because the serializer sets it when the element is present. The reverse conversions can then produce an eight-digit string with ToString("00000000") when CepSpecified is true, and null when it is not. A null leaves the element out instead of showing a misleading "0".

For incluidecimal, I would rather not touch the thread culture from inside the plug-in, because the host owns it. Instead I pass an explicit pt-BR CultureInfo to both the ToString call and Convert.ToDecimal. The function then keeps the behaviour it had under pt-BR: a value without a comma gains scale 2, and any other value comes back unchanged. Rewriting it around decimal scale arithmetic would be cleaner, but it would widen the change for no gain here.

With those fixes in place, the host program and the test fixture no longer need to set CurrentCulture to pt-BR, so both of those lines and their now-unused usings can go. That is what actually proves the plug-in stands on its own. Any other caller that relies on the plug-in's culture behaviour still needs a look.

The batch-send test should become a theory that runs once under pt-BR and once under en-US. It sets the thread culture itself, and on the second RPS it puts a hyphenated tomador CEP such as "01310-100". It should check that the received lot carries 1310100 for that CEP, and that the existing values, aliquota 0.05 and ValorLiquidoNfse 846.00, stay correct under both cultures. A round trip through the query path should also show a leading-zero CEP coming back with all eight digits.